The HUD parent script's floating-text shift still passes an ease type that the text's tween object does not accept, so the project does not build and the text cannot slide to its new spot. The shift should build again and keep an accelerating, ease-in motion.

When the newest floating text still has lifetime left, the shift method computes an end position from the text's current position plus posDelta. It then starts a TweenPosition coroutine on its tween_textObj over the remaining lifetime, with no arc and no delay. The ease argument is EaseType.CubicEaseIn. The tween object here is a TweenObjectScript_AR, whose tween methods are called elsewhere with an int cast from easeTypeEnum. So this call probably fails to compile, or at best names an easing the tween script cannot look up.

I'll pass (int)easeTypeEnum.QUAD_EASE_IN and leave the end position, lifetime, delay and empty callback unchanged. There is probably no cubic option: the HUD is given linear, quad and zero-one-zero curves only, so quad ease-in is the closest match that keeps an accelerating motion. A test should add floating text, trigger the shift, and check that the text reaches the old position plus posDelta once its lifetime runs out, moving slowly at first.